The server start-up code in the network server class is hard to read and review. Locals carry meaningless names like p6, p8, p9 and e2. Integer parsing results are wrapped in needless conversions, the channel passed to the ISOServer goes through a double cast, and the catch block copies the exception into a second variable before printing it. I want this method to read plainly, with descriptive names and no redundant conversions, casts or temporaries. Nothing about how servers start, log, size their thread pools or report failures should change. Other classes in the project are getting the same treatment.

The server init path builds a logger, optionally pointing a SimpleLogListener at a PrintStream on a file. That file's name is the trimmed logger path, plus the trimmed description, an underscore, a minute-stamped date and ".log". The method then reads "<prefix>.listener.minThread" and "<prefix>.listener.maxThread" through ReadPropertiesFile and parses them with Integer.parseInt. It builds a ThreadPool from them and creates an ISOServer on the DTO's port with the base channel as template. It attaches the request listener obtained from objectDynamicCaller and starts the server on its own thread. Any Java exception is mapped in the catch filter and its stack trace printed. All of that is correct. The trouble is only how it reads.

The names p6, p8, p9 and e2 say nothing about what they hold, so a reader has to trace each one back to its initializer. I'll call them printStream, minThread, maxThread and exception. Those match the property keys and the types, and the comments above each block already describe them in those terms.

Several constructs are pure noise. Integer.parseInt already returns an int, so wrapping it in System.Convert.ToInt32 is an identity conversion. Dropping it changes nothing, because a missing or non-numeric property still throws from parseInt and lands in the catch, and the server is still not started. The catch block assigns e2 to a fresh local ex only to call printStackTrace on it. Binding the pattern variable directly and calling printStackTrace on it is equivalent. The filter expression with MapException and MapFlags.None stays the same, so what gets caught and what propagates does not shift.

The one edit that needs care is the (ServerChannel)(object) cast on baseChannel in the ISOServer constructor call. Going through object forces a runtime cast and hides whether the static type already fits. I intend to pass baseChannel directly. That compiles only if its declared type converts implicitly to org.jpos.iso.ServerChannel, so I still need to look at how baseChannel is declared above. If the declaration is something broader, I'll keep a single direct cast rather than the double one. The cast on the listener returned by getListener stays, since that method probably returns a general object type.

The other classes are getting the same kind of tidy-up. In DaemonServiceVALVIDOR, init's parameter becomes dc, bwgconnection and bwgserver become valvidorConnection and valvidorServer, and the helper assignment uses this directly. The DAO constructors lose the dead "this.con = null" before the real assignment. CountryDAO uses bool flags instead of int flags compared with zero. Redundant (Statement) and (object) casts go away there and in ProviderDAO and the mapped-exception check. None of those touch this method, and nothing here depends on them, so the method can change on its own. Call sites of this class's public methods are unaffected because no signature changes.

Since behaviour must stay identical, tests should pin down what is observable. With valid minThread and maxThread values, the server starts with a pool of those bounds and the log file name follows the described pattern. With a missing or non-numeric thread property, a stack trace is printed and no server thread starts. Accepted connections still use baseChannel as the template. A compile of the project is itself the main check for the removed cast.